When the configured log directory uses backslashes and the program runs on a platform where backslash is not a path separator, log files end up somewhere unexpected. Directory creation and file paths may not agree. Logging should write into the intended folder hierarchy on every platform.

Right now the write path calls Directory.CreateDirectory(s_LogDirectory) and then builds the log file path, and the ".1.log" rollover path, with Path.Combine on that same raw string. On Windows that works fine. Where Path.DirectorySeparatorChar is '/', a backslash is just an ordinary character. So a value like "logs\app" is treated as a single folder name with a backslash in it, not as nested folders. That is probably not what whoever set s_LogDirectory meant.

I will normalize once at the top of the try block. I replace '\\' with Path.DirectorySeparatorChar in a local l_Directory, then use that local to create the folder, build l_File and build l_Rolled. This keeps all three in agreement. I leave s_LogDirectory itself alone because other code may read it; that still needs a check. On Windows the replacement changes nothing. A test should set a backslash-separated directory and confirm that nested folders are created, and that both the main file and the rolled file land inside them.